The collector no longer builds against the current ixtaNex library and VimApi60. It refers to event flavors by colour names (RED, YELLOW, GREEN, CYAN, CLEAR) and to a target status type called setTargetStatus, and its bare `Event` name is ambiguous with the imports in this file. The collector must compile again and keep posting connection-lost, resolve and status-change events with the flavors the library now defines, so alerts keep reaching the front end.

Today the collector posts a RED event when the connection to the target's hostname is lost. On resolve it calls TargetManager.setStatus with "green" and FullTarget.statusType.setTargetStatus, then posts YELLOW if the applied status is not "green" and GREEN if it is. SetEvtFlavorForTarget returns CYAN when setStatus returns null or a status other than the one asked for, and CLEAR when they match. These member names and the status type no longer match what ixtaNex provides. A sibling collector already switches its import to `using static ixtaNex.Event`, which suggests Event is now a type and not a namespace. With VimApi60 also imported, a bare `Event` probably clashes, so I pin it with an alias to ixtaNex.Event rather than qualifying every use.

I map the flavors to the library's names. RED and CYAN both become downFirst, YELLOW becomes upFirst, GREEN becomes UpAnother, and CLEAR becomes downAnother. The status type becomes statusType.m. The conditions stay exactly as they are: the `!= "green"` test, and the null or mismatch test on the returned target. Only the enum members change. Two old flavors now share downFirst, so I still need to confirm against the library that this is the intended meaning. The comments that mention CYAN, CLEAR and YELLOW/GREEN will then describe names that no longer exist, which is worth a look.

The other collector files already have the same renames for flavors, node types and version enums. A test using a capturing front end should check three things: a lost connection posts one event whose VCName is the target hostname, a resolve posts an event, and the file compiles against the current library.